In the statistics entry view, switching to another company or user silently throws away statistic entries that were typed but not saved. Also, the entry date picker does not start on today the way the realtime date picker does. Users should be prompted about pending changes before the context changes, and both date pickers should default to today.

Right now the Company setter stores the new company and immediately calls LoadStatistics, which refills the grids. The User override sets base.User and then switches langID. Neither setter looks at pending edits in mEntryRows first, so any unsaved rows for the old company or user are lost without warning. The constructor sets only calEntryDateRealtime to DateTime.Today, so calEntryDate keeps whatever default it has.

I want the unsaved-changes check, CheckUnsavedChanges, to run first in both setters, while mCompany and the current user still point at the old context. That way a save saves to the right place. I still need to confirm the routine exists in this file and what it does on cancel. As written, the setter goes on and reloads anyway. In the constructor I am chaining the assignment so both calendars get today. A test should set some edits, change Company, and check that the prompt appears before the reload. It should also check that setting User triggers the same prompt, and that on a fresh view the entry date is today.